The LAN setup module still refers to printer interface and printer model values by old or local names (LAN, TRST_AXX, TRST_P1X and so on). These no longer match the single shared printer type and interface definitions the other modules are moving to. It needs to use the shared names so everything builds against one definition and maps each printer exactly as before.

Right now the LAN setup code picks a transfer type by switching on PrinterInfo.Interface, with a LAN case that returns EthernetTcp and a Serial case that returns SerialAll. It also turns PrinterInfo.Type into a model string through cases named TRST_AXX, TRST_P1X, TRST_P2X, LOP_3X and KOP_3X. The shared definitions use Ethernet for the interface and GENT, Clara, Amy, Vegas and Pony for the models, so the old member names probably no longer resolve.

I could add alias members or cast through int to keep the old names working. That would keep two vocabularies alive, which is the mismatch I want gone, so I rename the cases instead. The mapping has to stay identical: GENT to "TRST-Axx", Clara to "TRST-P1X", Amy to "TRST-P2X", Vegas to "LOP-3X", Pony to "KOP-3X", and the fallback stays "". The same renaming is needed elsewhere in LanSetup (the Ethernet check on the selected printer and the Vegas/Clara/Amy limitation switches) and in EcoSetting and PrinterConfiguration. A test should pin every model-to-string result and confirm that Ethernet still yields EthernetTcp and Serial still yields SerialAll.